The test suites reset the player's hit counter by writing straight to the static Jugabilidad.contGolpe field. That ties the tests to a shared static. Tests should reset the counter through the isla's own Jugabilidad instance, the same way the game does, so gameplay state stops being a static.

Right now, InventarioTests, CriaturasTests and RomperTests all set Jugabilidad.contGolpe = 0 right before sending OnTriggerStay or OnTriggerEnter with a weapon collider. Without that reset, a second blow in the same frame is probably ignored. The counter is static, so every test writes to one global. The Jugabilidad component on isla.jugabilidad is probably meant to own this state. I'd rather reset it the way gameplay does, through EventoRestablecerContGolpes on that instance, probably an animation-event handler, than keep the static field public just for tests. That way the tests won't break if contGolpe becomes an instance field or private.

In CriaturasTests, Golpear has to stop being static, because it now reaches the isla instance field. I still need to check that every caller of Golpear is an instance method. The loop in RomperTests resets before each of its four blows, and it should keep doing so. The existing assertions should pass unchanged: vida values, "230 / 300", the felled tree. That shows the reset method behaves just like zeroing the counter. If any of them move, the event is probably doing more than the old reset did, and I need to look at it.